Inside the unit conversion classes, the unqualified `Math.Round` calls in Speed and its sibling classes probably no longer resolve to System.Math. That is likely because something named Math now exists in the project's scope. These classes should build again and round exactly as before.

In Speed, both the conversion function and `DetectScale` call `Math.Round`. The conversion function rounds `result.Value` to `Decimals`. `DetectScale` rounds the incoming ULong, and then rounds the value again when building `Display`. An unqualified `Math` goes through normal name lookup. A project namespace or type called Math would probably win that lookup over System.Math. Then the call either fails to compile or binds to the wrong member. The same pattern runs through Temperature, Pressure, Time, Plane_Angle, Frequency and Fuel_Economy, so all of them need the same fix.

I could add an `Imports` alias or rename the conflicting Math. Writing `System.Math.Round` at each call site is the most local fix, and it leaves other code alone. Whether any other class still uses a bare `Math` needs a look. Because the call targets the same method with the same argument types, overload choice and behaviour should stay the same. Midpoints still round to even, and a negative `Decimals` still throws. A test should pin down that the `Display` strings from `DetectScale` and from conversion are unchanged.